This machine class in Melvirix.MicroScale.Business.CustomMachine has ambiguous or wrong references to shared business types such as SystemSetting, PrintBarcode, WorkBatch, FormulaDetailModel and MS_WorkOrderNotify. Those names should resolve to the ElmeRen business types, as in the other machine classes, so the project builds and behaves consistently.

The file imports Melvirix.MicroScale.Business.Common.SystemManage.SystemClass, Melvirix.MicroScale.Business.PropertyUI and AutoScale.Model.ManualPC, and its body uses short names like SystemSetting, PrintBarcode, WorkBatch, FormulaDetailModel and MS_WorkOrderNotify. Those names probably now exist in more than one reachable namespace, with the intended versions under ElmeRen.MicroScale.Business. That either gives ambiguous-reference errors or binds silently to the wrong type. The sibling machine classes and the SystemClass file are getting the same treatment for some of the same names.

I will add a using alias for each of these names that points at its ElmeRen type. Dropping the Melvirix imports would break every other type the file takes from them. Fully qualifying each use would clutter the body and make it differ from the sibling classes. An alias at the top keeps the change local. The risk is that the SystemSetting alias hides any Melvirix SystemClass.SystemSetting. I still need to check whether any member this file calls exists only on the Melvirix type. A test should show that the project compiles without ambiguity errors, and that barcode printing and batch handling read the ElmeRen settings and models.